The string and number conversion helpers in this view model (string to WORD, BYTE, int and double, hex to WORD and DWORD, and boolean to BYTE or int) are full of casts that do nothing: casting the result of Trim to string, casting a ushort parse to WORD, and casting literal 1 and 0 to byte or int. These add noise, trigger redundant-cast analyzer warnings, and hide the few conversions that really matter. I want the redundant casts gone so the helpers are easier to read and review. Every helper should return the same value and throw the same exceptions as it does now.

Each string-parsing helper trims its input, checks for blank text, and then calls a Convert method. Almost every step is wrapped in a cast that has no effect. String.Trim already returns string, so the (string) in front of it only adds clutter. Convert.ToUInt16 returns ushort, and WORD is probably a using alias for ushort, so (WORD) around it converts a type to itself. Convert.ToInt32 already gives int. Convert.ToInt16 gives short, and assigning short to an int variable is an implicit widening conversion with the same value, so the (int) there adds nothing. IntToString casts an int parameter to int. BooleanToBYTE and its int counterpart cast the literals 1 and 0 to their own return types. The compiler accepts a constant int literal that fits in byte as a byte return value.

I want to remove these casts and change nothing else. I am not touching the parsing logic, the blank check, or the choice of Convert method, because the helpers' behavior is not what I am fixing. Some conversions in the file do real work and stay as they are: the return cast in the int-based helper where the comment says values wrap, and HexToDWORD's int accumulator. I am leaving the (double) around Convert.ToDouble in StringToDouble as it is for now. It is redundant too, but I don't need to touch it to get the cleanup I'm after. In BYTEToBoolean I compare _byte with 1 instead of (byte)1. Both sides are promoted to int for the comparison, so only the value 1 reads as true, exactly as before. The WORD cast only compiles away cleanly if WORD really is ushort. If the build shows otherwise, that cast has to stay.

The removed casts never carried the edge cases, so these should come through unchanged. Trim still runs on the argument before the empty check, so a null argument still fails the same way. ToUInt16 still rejects text outside 0 to 65535. The Int16-based parse still throws for text outside -32768 to 32767 even though it returns int. Whitespace-only text still trims to empty and maps to 0. The existing comments describing these cases stay accurate, so they stay put. Whether any of these cases deserves a behavior change is a separate question worth its own look, not part of this work.

The same redundant-cast pattern appears in sibling view model classes in this namespace: byte literals assigned to byte fields, casts of a property to the type it already has, and (double) on values that are then divided by a double. Those are probably best cleaned up at the same time, so the analyzer warnings go away together. Each one needs the same check that the expression's static type already matches. Where a cast sits on one operand of a division, the other operand must still be double so the division stays floating-point.

Tests should confirm nothing moved. For the helpers: blank input gives 0, "65535" round-trips through the WORD helper, and "65536" still throws OverflowException. The Int16-based helper still throws on "40000". BYTEToBoolean returns true for 1 and false for 0 and 2. The boolean-to-byte and boolean-to-int helpers return 1 and 0. IntToString gives the plain decimal text, including for negative numbers.